The order code that writes a warehouse transfer (MM) into Subiekt GT no longer builds against the subiekt_api helper library, because sys there is now a static class. It should build again and keep numbering MM documents and adding their lines in the same transaction as before.

Two calls in this file build a throwaway instance of subiekt_api.sys. The first gets the next MM number and year from NumerMM. The second writes each line with AddLinieMM_. In the library, sys is now declared as a static partial class. Instantiating a static class does not compile, so these `new subiekt_api.sys()` calls must go. Since the class is static, its members are static too, so I call NumerMM and AddLinieMM_ directly on the type. The arguments stay as they are: the casted Conn and Trans plus mm, lin and pozycja. The tuple fields Item1 and Item2, and the CzyPoprawny check on the line result, also stay untouched.

I do not keep a non-static wrapper just to preserve the old call form, because it would add nothing. Other places in the project that still write `new subiekt_api.sys()` need a look, because they break the same way. A test should pin down three things: the MM number is taken inside the open transaction; each line is added through that same transaction; and a failed line still sets ErrMsg.